The reviews view model handles paging and failures badly. If fetching reviews fails and returns nothing, it throws instead of just disabling paging. Moving to the next or previous page leaves the page buttons as they were on the first page, so users can press "next" on the last page. The buttons should always reflect the page actually being shown.

Right now getReviews assigns reviews from CaltezaAPI.GetReviews and then reads reviews.next_page_url and reviews.prev_page_url directly. When the call returns null, that dereference throws. The comment notes that the PoiEventViewModel version is null-checked. getNextPageReview and getPrevPageReview swap in a new page from GetPageReviews but never touch nextPageEnabled or prevPageEnabled. The buttons therefore keep whatever state the first page set: "next" stays on at the last page, and "prev" stays off after moving forward.

I'll set both flags after every fetch the same way. Each flag is true only when reviews is non-null and the matching URL is non-null, so a failed page load turns both buttons off. I could factor this into a helper, but three pairs of lines are simple enough. The paging methods still read reviews.next_page_url or reviews.prev_page_url before fetching, so they probably rely on the button being off whenever reviews is null.

Tests should pin down four cases: a null first fetch gives both flags false, paging to the last page disables next, paging forward enables prev, and a failed page load disables both.